The comments in the non-exclusive status event processor describe the wrong events. They talk about PIT_ families, *_STATUS codes and *_CYCLECHANGE codes, but the class handles non-exclusive status record and remove events for equipment, locations and persons. Please fix the class summary and the cycleStart comment so readers aren't misled about what the handler processes and what the flag means.

The class summary for EPNonExclusiveStatusEvents says it handles ordinary status and cycle-change events for three PIT_ families. The comment above cycleStart says only the *_STATUS codes mark a cycle start and the *_CYCLECHANGE codes pass false. The code itself computes cycleStart as true only when the event type is RECORD_NONEXCLUSIVE_STATUS_AGAINST_EQUIPMENT, _AGAINST_PERSON or _AGAINST_LOCATION. So both comments describe some other handler, and anyone reading the boolean would misunderstand what true and false mean here.

I'm going to rewrite the summary to say the class handles non-exclusive status record and remove events for equipment, locations and persons. I'll rewrite the inline comment to say the RECORD_* codes set the status and pass true, and the REMOVE_* codes clear it and pass false. The claim that REMOVE_* are the other codes routed here is probably right, but I still need to confirm it against the event registration. The logic stays the same, so no test changes are needed. I'm not renaming cycleStart, because that would reach into whatever receives it.